The stare and look-away eye colours exist twice. The example host sets Freddy's serialized stareColor and lookAwayColor from inline colour literals, and the test base class FreddyScene keeps its own copies of the same values to compare against. If someone edits one copy and not the other, the Haywire tests fail, or mislead, for no real reason. Each colour should be defined once, and the scene setup and the tests should both read it from there.

Today FreddyHost serializes freddy's "stareColor" as new Color(4f, 0f, 0f) and "lookAwayColor" as new Color(0f, 0f, 4f). FreddyScene then declares protected static StareColor and LookAwayColor with the same numbers. The Haywire tests read the eye material's "_EmissionColor" and compare it with those test-side copies to decide whether Freddy is in stare mode. Those copies only stay right while someone keeps the two places in sync by hand.

I'll make the host the single owner, since it is the code that configures Freddy. It gets public static readonly StareColor and LookAwayColor, and the Serialize calls use them. Then I drop the FreddyScene fields and point the tests at FreddyHost.StareColor and FreddyHost.LookAwayColor. That covers both the initial assertion and the stare check inside the onScreen loop. I can't use const here because Color is a struct, so static readonly it is. Any other subclass of FreddyScene that used the old protected fields needs a look, because those uses will break once the fields are gone. The behaviour under test doesn't change: the stare/attack outcome and the DoNotLookEffect assertions stay as they are, just keyed to the shared values.